The E-Way Bill JSON we build for the GST portal breaks on ordinary data. When a trade name, address line, remark, cancel remark, or dispatch-from/ship-to trade name contains a double quote, a backslash, or a control character such as a line break, the text goes straight into the JSON string and the portal rejects the request. When the mobile number, pin code, or transport distance column is null in the database, we produce a bare key with no value, or the distance conversion fails. Free-text fields need to reach the portal intact, and null numeric columns must not corrupt the request or stop the build.

Every generator in cls_EwayBillJson builds JSON by hand. It appends a key, an opening quote, the result of `dr[...].ToString()`, and a closing quote into a StringBuilder. Nothing escapes the values. The guards only check `dr[col] != null`. A DataRow never returns C# null for a column that exists, because it returns DBNull.Value, so those checks almost always pass. That matters most for the unquoted numeric fields. For `transMob` and `transBusPincode`, a DBNull prints as an empty string and we emit `"transMob": ,`, which is invalid JSON. For `transDistance`, `Convert.ToDouble(DBNull.Value)` throws InvalidCastException, so the whole payload fails to build.

The text problem is the other half. Trade names and addresses really do contain quotes, for example an abbreviation written with inch marks or a nickname in quotes. Backslashes, and line breaks pasted from multi-line address boxes, also show up. Any of these ends the string early or leaves a raw control character inside it. Remarks fed into `subSupplyDesc`, `cancelRmrk`, and the vehicle-update `remark` are free text too, so they carry the same risk.

The cleanest fix is a real serializer, but that means rewriting every generator and risking changes to key order, number formatting, and the quoted versus unquoted choices the portal currently accepts. I'd rather keep the output byte-for-byte the same for clean data. So I'm adding one private static helper that takes an object, calls ToString on it, and escapes as it copies. It backslash-escapes `"` and `\`, and turns any character below space into a `\uXXXX` escape with four hex digits. That covers newline, carriage return, and tab without special cases. JSON accepts `\u000a` as readily as `\n`. Taking `object` lets me pass `dr["x"]` straight in, and also the `cancelRmrk` and `ReasonRem` properties on the list items. A DBNull stringifies to empty, so null text columns still give `""`, the same as today. If `cancelRmrk` or `ReasonRem` is declared as an object type, the helper's ToString call dispatches the same way the old inline call did.

I'm applying the escape to the fields most likely to carry free text. Those are the from/to trade names and address lines in every generator, the transporter's address lines, the remarks, and the dispatch-from and ship-to trade names. Other quoted string fields such as places, transporter name, GSTINs, and document numbers still go through bare ToString. Those are either coded values or less likely to hold quotes, and I'm leaving them for now. For the numeric fields, I'm extending the guard to `!= DBNull.Value` on `MobileNo`, `PinCode`, and every `transDistance` occurrence. A null then just drops the key rather than emitting garbage. The text fields keep the plain null check, since an empty string is valid there.

There's an edge case I'm not addressing. When a dropped key was the last field in an object, the trailing-comma logic would matter. These guarded fields sit mid-object, followed by other fields, so the comma structure should survive, though I should glance at each block to confirm. Non-ASCII characters such as Devanagari pass through unchanged, which is valid JSON.

A test should build a DataSet row whose trade name and address contain a quote, a backslash, a CR/LF pair, and a tab. It should assert that the generated text parses with a standard JSON parser and round-trips to the original strings. A second test should null out the MobileNo, PinCode, and transDistance columns and assert that generation doesn't throw, the output parses, and those keys are absent. A clean row should produce the same output as before, so existing consumers see no change.